The tooltip builders reference the settinginfo user control as global::webadmin_control_settinginfo_ascx, at the root namespace. The control type probably lives in the ASP namespace, so these references don't resolve and the pages that nest settinginfo inside a RadToolTip fail to build. References need to point at the type's real location.

In this file, __BuildControlttmisc1 builds a RadToolTip and adds the result of __BuildControlsinfomisc1 as a parsed sub-object. It stores that result in a local typed as global::webadmin_control_settinginfo_ascx. The other tooltip builders in the related page classes sit inside namespace ASP, and they are being moved to global::ASP.webadmin_control_settinginfo_ascx. So the class is probably declared there and not at the root. Once __BuildControlsinfomisc1 is retyped to return the ASP-qualified type, this local has to match or the assignment won't compile.

I'm fully qualifying the name instead of adding a using directive or dropping the global:: prefix. That fits the surrounding code, which spells out global:: on every settinginfo reference, and it avoids any ambiguity with other names. Every builder method, field and local naming the unqualified type has to change together, including the sinfomisc1 field declaration, which still needs a look. A test should check that each affected page compiles and that each tooltip renders its settinginfo child with the expected ID.